The CompZipControl form still uses the old standalone ColorButtonControl assembly for all of its coloured buttons. The rest of the solution now shares the NORSALIO library, so this app cannot be built or tested together with the others. I want the form's compress, decompress, browse and view-archive buttons to come from NORSALIO's colour button, looking and behaving exactly as they do now: rectangular, white and bold. That lets CompZipControl sit under the same test harness as AlvoDex and exercise its compress, extract and settings paths from the window.

Right now the form declares seven buttons as ColorButtonControl.ColorButton: btnCompress, btnCompressSave, btnCompressOpen, btnDecompress, btnExtractSave, colorButton3 and btnViewArchive. InitializeComponent creates each one with that type and sets ButtonShape to ColorButtonControl.Shape.Rectangle. Everything else it sets on them, such as BackColor, BackDownColor, Font, ForeColor and ForeDownColor, is just appearance. The only real tie to the old assembly is the type name and that one shape setting.

In NORSALIO the button lives at NORSALIO.ColorButton.ColorButton. Its shape property is called Shape, and the enum it takes is NORSALIO.ColorButton.ButtonShape. So the work is mechanical. I change the field declarations and the constructor calls to the new type, and I turn each ButtonShape = Shape.Rectangle assignment into Shape = ButtonShape.Rectangle. The other property names stay as they are. I still need to check that BackDownColor and ForeDownColor exist with the same names on the NORSALIO button, because a missing one would only show up when I compile.

I considered adding using NORSALIO.ColorButton and writing plain ColorButton. That reads badly, because the namespace and the class share the name ColorButton. Inside designer code an unqualified ColorButton is easy to resolve the wrong way. Designer files also use fully qualified names as a matter of habit. So I keep every reference fully qualified, the same way the file already writes System.Windows.Forms.Label.

I still add using NORSALIO at the top of this file and of the companion file in the same namespace. The form's own code probably calls archive types such as CompZip from that library, and the tests reach CompZip and ArchiveFileInfoList through NORSALIO. Adding the import now is cheaper than fully qualifying every call site. I should confirm nothing else in CompZipControl defines a type with the same name as one in NORSALIO, because that would turn into an ambiguity error.

The test harness needs a matching change. Its fixture currently only sets up \Windows, so I rename it to something that covers both \Windows and \Temp, and make it remove \Temp afterwards if it created it. The compress path may fall back to \Temp, and a test should prove it does not. Mono's message box paints its text instead of holding it in a child control, so the harness should read that text through reflection. Otherwise assertions on dialog wording see nothing. Two existing tests that matched on dialog titles can then match on message content instead, which is more specific anyway.

The new form tests should pin down the following behaviour:
- Compressing a single file gives an archive holding just that name.
- Compressing a folder with the include-subdirectories and use-root-directory options toggled gives the entry lists those options imply.
- A save path without an extension gets .zip appended, and its directory is created.
- Nothing is written to /Temp.
- An existing archive is replaced only after the user answers OK, and is left untouched on Cancel.
- Decompressing creates the target folder and normalises its text box to a trailing slash.
- The compression level, extract path and root-directory flag load from the settings file and are written back to it when the form closes.